Bit reflection for CRCs only works on 64-bit values today, so CRC computation cannot run generically over every unsigned register type, including widths up to 128 bits. Reflection should work for any unsigned integer type, so all CRC widths are handled the same way.

Right now CrcUtils offers only ReflectBitsU64, which reverses the low bitCount bits of a ulong. The generic CrcAlgorithm<T> needs reflection of the polynomial when it builds a reflected lookup table. It also needs it on the seed in Initialize and on the register in GetResult when ReflectIn and ReflectOut differ. All of these operate on T, which can be as wide as 128 bits. Routing through ulong would truncate anything wider than 64 bits. So I'm adding a generic ReflectBits<T> constrained to IBinaryInteger<T>. It uses the same loop, built from T.Zero, T.One and shifts, and I'm keeping the ulong version as it is.

bitCount must not exceed the bit size of T. A generic shift wraps its count, so a larger value would silently give wrong results, and callers pass Width. A test should confirm that the generic and U64 versions agree for widths up to 64. It should also reflect a 128-bit value at full width, including the top bit.